Raising the device-discovered or device-offline events can throw a NullReferenceException if the last handler unsubscribes on another thread between the null check and the invocation. Discovery and offline notifications should fire reliably, without intermittent crashes, when subscribers come and go concurrently.

RaiseDiscovery and RaiseOffline each read their delegate field twice, once for the null check and once for the call, with no lock. If another thread removes the last handler in between, _DeviceDiscovered or _DeviceOffline becomes null and the call throws. I copy each field into a local DiscoveredEventHandler, test that local, and invoke it. Delegates are immutable, so the snapshot stays valid even if the field changes. I choose this over taking a lock because it is cheap and avoids holding a lock while running subscriber code on the caller's thread. The XML comment changes to describe the single read.

One edge case remains. A handler removed just after the snapshot may still get one last call, which is normal for .NET events. Other raise sites in the project probably use the same pattern and should be checked. A test should have one thread subscribe and unsubscribe repeatedly while another raises both events, and assert that no exception escapes.